The private helper that turns a cancel-request failure into a CancelTripRequestStatus is named as if it dealt with cancel reasons. It actually serves cancelTrip and cancelLaterRide failures, so the name misleads readers. Rename it to match its purpose, with no change in behavior.

Today getCancelReasonStatusFromFailure takes a FailureReason, starts from CancelTripRequestStatus.unknown and switches on the reason. Its summary says it is shared by cancelTrip and cancelLaterRide and that unlisted reasons give unknown. Both failure callbacks, around lines 149 and 1035, pass their result to failure. The name suggests it works with cancellation reasons, a different concept from the trip-cancel request status it returns. That mismatch is the whole problem. I'll rename it getCancelTripStatusFromFailure, which lines up with the return type, and leave the body and summary alone.

I prefer a rename to adding a separate helper for each caller, since the two would share the same mapping and drift apart. The method is private, so only these two call sites need updating, and I'll confirm with a search that the old name appears nowhere else in the class. There is no behavior change, so no new test is needed. An existing test on the failure-to-status mapping, including the unknown fallback, should still pass.